The Level class keeps a public reference to the game's InputHandler that appears to serve no purpose. Level should stop holding that reference so its set of fields covers only what it really coordinates. Input setup should keep behaving exactly as before.

Level has a public inputHandler field. The level-building code assigns it the InputHandler component it adds to the "Game" object. Other managers such as scoreManager and fuelManager are stored because Level works with them afterwards. The input handler seems to be stored only by habit. My plan is to delete the field and still add the component to the "Game" GameObject, so input handling is set up the same way, next to MovementManager. I don't want to keep the field and simply ignore it, because that would leave dead public state that callers could come to rely on.

Other code may still read level.inputHandler, perhaps in other files that change alongside this one, so I need to look for every use. Anything that needs the handler should get it another way, probably from the "Game" object. A test should check that a built level still has an InputHandler on the "Game" object and that input still drives movement.